The four linked lighting toggles in the effect scenario are hard to follow. Their handlers are called OnToggleChangedA through D, so a reader must match letters to groups by hand. Inside each handler the locals o, g2 and g3 refer to different toggles from one handler to the next. The field that holds the lighting controller has a name that does not say what it is. Comments that cite these handlers by letter make it worse. I want names that say which toggle each one is, with behaviour exactly as it is now.

Today BuildLayout creates four linked toggles. The first sits in the group whose bm is GetString30 and has BZ GetString34. The second is in group GetString51 with BZ GetString54, the third in group GetString71 with BZ GetString73, and the fourth in group GetString78 with BZ GetString80. Each toggle's bd points to one of OnToggleChangedA, B, C or D. Each handler finds the other three through m.Find on bm and then bo.Find on BZ, and sets both BoolValue and bA.IsChecked from the unboxed value. Every handler leaves its own toggle alone, so after any change all four agree. Separately, the field effectHost holds the LightingController. Initialize creates it before base.Initialize, because LoadEffects reads its LampKey and the delegate scheduled through A calls Refresh, AdjustThrottle and the Update methods on it.

What makes this hard to maintain is naming, not logic. The letters A to D say nothing about which toggle a handler serves. The locals are worse. In OnToggleChangedA, o is the GetString71/73 toggle, while in OnToggleChangedC o is the GetString30/34 toggle, and g2 and g3 shift the same way. Anyone changing one of the bm or BZ texts has to work out each handler by hand. The comments that say "searched for by OnToggleChangedB, C and D" only move that lookup one step further away.

I will give each toggle a stable role name and use it for both the handler and the local that refers to it. The GetString30/34 toggle becomes the headlight toggle, the GetString51/54 toggle the center beam toggle, the GetString71/73 toggle the headlight source toggle and the GetString78/80 toggle the center source toggle. That gives OnHeadlightToggleChanged, OnCenterBeamToggleChanged, OnHeadlightSourceToggleChanged and OnCenterSourceToggleChanged, with locals named headlightToggle, centerBeamToggle, headlightSourceToggle and centerSourceToggle, so one name always means one toggle. The field becomes controller. The code itself suggests going further: the four handlers are nearly identical, and one helper that mirrors to every linked toggle except the caller's own would remove the duplication. I am not doing that here. Collapsing them changes the structure and the order of writes, and I want this step to be a pure rename that is easy to check. A shared helper can follow later.

Nothing about behaviour moves. The bm and BZ strings the handlers search for stay the same calls on Strings.StringPool, the order of the three writes in each handler stays as it is, and the creation of the controller still comes before base.Initialize. Find still returns null if a text drifts, and the chained call still throws. The (bool) casts still throw on a non-bool value. I am only renaming, so none of that needs new handling.

Every reference has to follow. That means the four bd assignments in BuildLayout, the comments above each linked group and toggle that name the handlers, the comment in Initialize that mentions the field, LoadEffects where it reads LampKey, and the fourteen Update calls plus Refresh and AdjustThrottle in the scheduled delegate. The field is internal, so other code in the same assembly may use effectHost, and I still need to check that before renaming. The handlers are private, so only this class refers to them.

A test should confirm that toggling each of the four options sets BoolValue and IsChecked on the other three to the same value and leaves its own toggle to the caller. It should also confirm that each bd still points to the handler for its own toggle, since swapping two names by mistake would quietly break the mirroring. A check that LoadEffects still reads LampKey from the controller created in Initialize would cover the field rename.